A comment in an AP recovery test is hard to read. The parenthetical "on the server; the HUD's clock of its AP points with it" is garbled, so a reader cannot tell what the time-skip step does on each side. Reword it so the intent is clear to the next maintainer.

The test step sends the GM command "appass 10" to the server. It then moves MainUIMediator.Instance.APNoticeTime and APRecoverTime back by ten minutes, so the HUD sees the same ten minutes pass. After that, both sides should give back two points at Aprecover 300, and the next job should spend from 107. The comment over this step says that, but the parenthetical reads as broken English and hides the fact that two separate things happen: a server command and a client-side clock shift.

I only reword the comment, and the code stays as it is. The new text names "appass" so the comment maps onto the command, and it says the HUD's AP clock goes back by the same amount. It keeps the two facts a reader needs to check the assertions: two points regained (Aprecover 300) and spending from 107. Nothing else has to change, and no test behaviour moves, because only the comment text differs.